After a resize, the orthographic projection keeps only a shallow depth range (near and far at -4 and 4), and the wire sphere drawn along the turned axis can be cut off by those planes, so part of it goes missing from the view. The projection should take in the whole wire sphere in depth, not only its width and height, while still filling the client area with one scale for x and y. The existing resize test should also prove this, so that a later change to the depth range cannot clip the sphere again without a failure.

On resize the form sets the viewport to the client area and calls glOrtho with -4.0 and 4.0 as near and far, in both the portrait and landscape branches. The resize test today checks only the viewport and that projection[0] times the width equals projection[5] times the height. Nothing checks depth. The wire sphere, of radius 1.3 and centred at x = 2 along the axis turned 80 degrees about y, can probably reach past those planes once the modelview's own z translation is added, so GL clips it. The fix is to widen both branches to -10.0 and 10.0. That keeps the x and y extents and the aspect handling unchanged and leaves plenty of room in z. I prefer this to moving the model, because the projection is what is too tight.

For the test I want the real modelview behind the spheres, not a copy of the rotation math. Row already builds it with glPushMatrix, glRotated(80, 0, 1, 0), glGetDoublev and glPopMatrix. I will move that into a small Model helper that Row and the resize test can both call. From that matrix, the centre's eye z is model[2] * 2.0 + model[14]. Mapping z - 1.3 and z + 1.3 through projection[10] and projection[14] gives the clip depth of the sphere's near and far points.

The test should assert that both values lie within -1 to 1 inclusive, because a point outside that range is clipped. It should run for every size the test already loops over, since both orthographic branches need covering. I will rename the test to say it also checks that the whole wire sphere fits in depth. The existing precision of 4 decimal places on the scale comparison stays, because GL keeps the matrix in floats.